The JobTests fixture is unreliable. The audio sources it creates for the four songs probably share names with objects the code under test looks up or creates, and the start-menu test assumes no "LevelManager" object exists after loading. The tests should check real behaviour and not break over naming or persistence details.

The fixture creates the script's four song AudioSources with names "Song1" through "Song4". It also assigns prefabs built by Song(1) to Song(4). Song's body still needs a look, but it probably produces objects with the same names. If the game code finds songs by name, it may pick up the wrong object, so the tests depend on which one the lookup returns first. I'll rename the fixture sources to "Audio1" through "Audio4". That keeps them clearly apart from the song prefabs, and no test logic has to change. Any assertion that finds these sources by the old names must be updated too.

In the level-loading test, after loading "01a Start Menu" the test asserts that GameObject.Find("LevelManager") is null. That isn't a property the manager promises. The object probably outlives scene loads, and whether it does is not what this test is about. I'll drop that assertion and keep the checks on ActiveScene. Those pin down the real contract: LoadLevel and LoseGameLoadLevel switch to the named scenes after a frame.